The test that saves a brand-new world through the game codec and loads it back checks far more than the round trip. Besides year, week, country, club count, the two league levels, the user's club and league, and the selected team, it also inspects every squad's size, faces, skills and unique ids, and each league's fixture schedule. A failure there says little about the codec itself. The test should be narrowed to the round trip of the world, its leagues and the user's team, and renamed so its name says exactly that.

Right now the round-trip test builds a game with `new GameServer(1, 5).NewGame("Test XI", "Testford", "ENG")`, saves it with `GameCodec`, loads it back, and then asserts a lot. Part of it is about the codec and the world's identity: the year/week/country/club-count tuple, league levels 0 and 1, the user league and club, and the batters, bowlers and wicketkeeper. The rest checks world generation. It wants more than 11 cricketers per club, non-empty face parts, skills of length 20, distinct player ids, 10 clubs per league, 45 distinct pairings, all 10 clubs in every week, and fixtures with no `MatchId` whose home clubs belong to the league.

Those generation checks belong to squad and schedule generation, not to serialisation. Mixing them in means a change to squad building or fixture scheduling breaks a test whose name points at the codec. I'm dropping the per-league loop and the squad assertions, and renaming the test to `NewWorldRoundTripsThroughGameCodecWithItsLeaguesAndTeam`. I could split the test into several smaller ones, but its remaining assertions already cover one thing, the saved world coming back intact, so trimming it is enough.

I still need to check that squad sizes, skills, unique ids and the fixture schedule are covered somewhere else in the suite. If they aren't, I should add dedicated generation tests rather than lose that coverage. What stays here should pin down that the loaded game keeps its year, week, country code, 20 clubs, both leagues, the user's club named "Test XI" in the second league, and a valid team selection: 11 distinct batters, 4 bowlers among them, and a wicketkeeper who bats but does not bowl.